The stone column section's diameter is exposed under a one-letter member name, `D`. At call sites it is hard to tell apart from the many other `D` members on beams, rebars and plates. We want the stone column diameter under a clear, descriptive name everywhere it is read or set, including the design-section checks. The values must stay exactly what they are today.

In the design-section routines there are three `Select Case` blocks on the pile's general type that set `myDside`. Each one has a stone column branch that reads `StoneColumnSections(ProtoPile.Li(0).NonHelicalIndex).D`. Unlike the helical branch, this value is used as stored, with no `ConvDX` factor. In the first block, a type that matches no case leaves `myDside` at 0. The stone column member itself is being renamed to a descriptive name, so these call sites have to follow. The behaviour should not move: the same section is still looked up by the first segment's `NonHelicalIndex`, there is still no unit conversion, and the fallback stays as it is.

I could keep `D` as an alias that forwards to the new property. That would spare the callers, but it leaves two names for one value. It also means the compiler never flags stale uses. A straight rename makes every missed reference a build error, which is the check I want.

Beyond the stone column (and geotextile stone column) members, I also touch the steel beam `BM` and placed rebar `R` and `N` members. Steel beam and rebar `D` members are different things and must not be swept up by a blind search-and-replace. Elsewhere, the settlement, p-y and stone column analysis code and the project defaults need the same update.

A test should confirm the project still builds. It should also confirm that a stone column pile gives identical `myDside`, and so identical design results, before and after the rename.